The field relation admin page is meant to let an administrator add new key values to one of a form's field relations. The "add" part of that page does not build its own input form, so there is nowhere to enter a key value, its caption, the dependent fields or the from and to dates. Without it, new key values cannot be entered there at all. The page should show a row for each of these, with calendars for the dates and links to add the entry or clear the fields, so values can be added and then show up in the list.

The control already has everything around the form except the form. lnkCreateItem_Click walks _controls in a fixed order: the key's value box, the key's caption box, the dependent fields, then the dates. There are also handlers for the calendars, for showing and hiding them, and for emptying the fields, along with the error labels they set. Nothing builds the text boxes, labels, calendars or links that these handlers expect, so the control renders nothing useful. It probably also cannot take a postback, because the handlers would find an empty list or null labels.

I will override CreateChildControls so the control tree is rebuilt the same way on every request. That is the ASP.NET way for a composite control to rebind posted values and raise its click events. Each text box gets a stable ID: the key field's inner Guid, that Guid plus "_caption", the dependent field's name, and "___from" or "___to" for the dates. With stable IDs, posted data lands in the same boxes on postback. A small helper creates each box and appends it to _controls as it goes, so the list order is the row order. That order has to match what lnkCreateItem_Click reads, and I will note this in a comment. Rows are added by a helper that HTML-encodes the caption and skips null controls, so an optional error label can just be passed as null.

Several edge cases shape the code. The error labels are created before the early return, so even when the session has no relation or no key field the handlers have labels to write to. The separate value box for the key is added only when ModulHjelper.HasTwoKeyValueFields says so for the consumer. Dependent fields that are themselves field relations get no box, because they are not typed in here. Calendar visibility comes from _cldFromVisible and _cldToVisible, so a calendar that was opened stays open across postbacks. The same goes for the "Til dato" calendar.

Validation needs care. The XML adapter control sits on the same page and has required-field validators. If my link buttons caused validation, the adapter's empty fields would block adding a key value. So my links set CausesValidation to false, and the input is checked in the handlers instead, as Item's save does. On the adapter side, its validators and links move into their own validation group, so the list's and this form's buttons post freely. The page that hosts these controls also has to add CreateItem to its placeholder early, in OnInit, so the children exist before postback data is loaded.

A test should set up a form with a relation whose key is a drop-down and whose one dependent field is a text box. It should open the relation through SelectFieldRelation and fill the key caption, the dependent field and the dates, then click "[Legg til]". The list should then show the new key value. Removing it from the list should make it disappear again. This pins down the row order against the handler and the stable IDs across postbacks.